This page's startup checks report failures through DataListFunction.GoError, but with codes from the generic GError enumeration. The admin error numbering is not used. The checks cover bad URL parameters, an unrecognised client site, a missing login token, an unparsable or expired token date, a failed project lookup and a project mismatch. Whatever reads those numbers downstream probably expects the admin scheme, so these failures are classified inconsistently with the rest of the admin side. Each failure should report the matching admin error number. Messages and control flow stay exactly as they are.

Each early exit in this request setup calls DataListFunction.GoError with a GError value, a message and GetType().FullName, then returns. GError.Parameter covers the two catch blocks around parameter parsing and the "无效的网站或非法访问！" site check. GError.UnLogined covers an empty Usertoken or strtdate. GError.InvalidSession covers the date parse failure, the token being older than xxx.AddHours(24), a null oReply from SitePublicFunction.GetProjectInformation, and ProjectOEM differing from unifyId. The admin side has its own numbering in the Const namespace, and these calls are the only ones here still on the other scheme.

I'll map each value onto the admin equivalent rather than teach GoError to translate between enumerations. Translating inside GoError would affect every caller, and I only want to correct this file. GError.Parameter becomes AdminErrorNumber.UrlParamError, UnLogined becomes NoLogin, and every InvalidSession becomes Period, which covers expired or invalid sessions. The file needs a using for Const. I still need to confirm that GoError has an overload that takes AdminErrorNumber, or an int-compatible parameter, so the calls resolve. If no other reference to GError remains in this file, I'll look at whether its import is still needed.

One case needs a decision. The catch around the date parse uses "参数错误！" as its message but is currently classed as InvalidSession. I'm keeping the classification, so it maps to Period, not UrlParamError. A malformed token date is a session problem, and that classification should not change just because the message reads like a parameter error. The messages themselves, the RecordMsg call before the site-check error, and the return after each GoError all stay as they are. The cookie save via SitePublicFunction.SaveCookieParas also still runs only once every check has passed.

A test should drive each branch and pin down the error number. Unparsable query parameters and an unknown client site should yield UrlParamError. An empty token or date should yield NoLogin. An unparsable date, a date more than 24 hours old, a failed project lookup and an OEM mismatch should each yield Period. For every branch, the test should also assert that the message text is unchanged and that processing stops right after the error.